The move-up/move-down handling for the device list and device catalogs is hard to read because of throwaway names. The temporary held while swapping combo box entries is called `aa`, and the one for the device box entry is `bb`. The catalog loop counter is also called `aa`, and at a glance it is easy to confuse with the swap temporary. These names should become descriptive ones that say what each value holds. Behavior must stay exactly the same. The same cleanup is going on across other forms in the project, so reviewers and future maintainers can follow the reorder logic without decoding what each variable means.

Right now, when a device is moved within `CurrentSelectedProject.DeviceChildNodeList`, the code moves the node in the collection. It then swaps the matching entries in `DeviceListGrid.cb2.Items`, which are offset by 2, and in `DeviceListGrid.MainGrid.clDeviceBox.Items`, which are offset by 1. Each swap goes through a temporary, `aa` for the first and `bb` for the second, and then it calls `GetFunctionDeviceCatalogSize()`. Separately, a `for` loop over `tmp.DeviceCatalogList` also uses `aa`, this time as an integer index. It finds the selected catalog and derives `MoveUpbeforeNumber` and `MoveUpAfterNumber` from it. Reusing `aa` for two unrelated things in the same method is the main readability problem. The offsets make it even harder to tell which list a temporary belongs to.

I'll rename the combo box temporary to `movedCatalogItem`, the device box temporary to `movedDeviceBoxItem`, and the loop index to `catalogIndex`. I'm not extracting a generic swap helper, even though the two three-line swaps suggest one. The two lists have different item types and different offsets, and this pass is meant to be a rename only. Folding in a refactor would make the change harder to verify. Naming follows the other files in this cleanup, such as `selectedFunction`, `sortedTargets` and `removedRowIndexes`.

The edge cases are the existing bounds checks, `MoveUpAfterNumber >= 0` and `< Count`. They stay as they are, along with the `+2`/`+1` offsets and the `isbreak` flow. I need to make sure every use of each renamed variable inside its scope is updated, and that the new names don't collide with other locals in the method. The compiler will catch any I miss. A test, or a manual check, should move a device up and down, including at the first and last positions. It should confirm that both combo lists stay aligned with `DeviceListGrid` and that moving a catalog works as before.